On high-resolution displays, anything above 1920×1080 in both dimensions, the title screen drops the game to 1280×720, which looks needlessly soft. Such screens should run at 1920×1080 instead. The title-screen login request should also use https, matching the game's other server calls.

When the title scene checks the display, a screen with nWidth above 1920 and nHeight above 1080 is switched to 1280×720 fullscreen, and m_Resolution.bChangeResolution is set. The intent is to cap rendering cost on very large panels, but 1280×720 is a much steeper drop than needed. I'll make the cap 1920×1080 and keep the flag, and the strict greater-than comparisons, as they are. A screen of exactly 1920×1080, or one that exceeds only one dimension, is still left alone. The surrounding branch probably also depends on the graphics setting, so the test should set m_nGraphics to the value that reaches it.

I'm also switching the loginAccount request from http to https, alongside the other PHP.Instance.SendPacket calls being moved. The query string and parameters stay the same. A test should save an account, then fake a 2560×1440 resolution. It should check that the screen ends up at 1920×1080 and that the saved count still loads.